On the WuKong lottery card the prize cells sit one slot off. The lucky numbers A and B own cell 0, so the numbered prize cells should fill cell 1 onward. Today the first prize cell lands in cell 0, which shifts the whole card.

In the WuKong branch of RcvLotteryCard, the code passes data[3] and data[4] to SetWuKongLuckyNum and sets pos to 5. It then loops while pos + 5 <= data.Length and builds a WuKongData per five-byte record, with Number taken from data[pos] followed by the prize. The counter i starts at 0 and probably decides which slot each cell goes into. Cell 0 is really the lucky-number cell, so every prize cell ends up one position too low.

The smallest fix is to start i at 1. I would rather do that than add an offset wherever i is used, or change code further on. Byte parsing does not change: pos, the step of 5 and the loop bound stay the same, so only the slot numbering moves. The fruit branch is not touched. I'll update the header comment so it records that the lucky numbers are cell 0 and the prize cells are 1 onward. I still need to check that whatever stores cells by i can hold the highest index, which is now one more than before. A test should feed a packet with the two lucky numbers and N cells, then check that the cells fill slots 1 to N and nothing goes out of range.